Screens built with UILinearLayout take a long run of separate AddView calls, one per child. The tree's shape is hard to see in the code. I want to list a layout's children inline when creating it, or chain the adds, so the screen code reads like the layout it builds.

Today UILinearLayout is a thin LinearLayout subclass. It sets default height and width, and its RemoveView override also disposes the removed view. The only way to add children is AddView, which returns void, so code like the registration screen builds a block one statement at a time. C# collection initialisers need the type to implement IEnumerable and to expose an Add method. LinearLayout does neither, so those two things are what I have to supply. I implement the non-generic System.Collections.IEnumerable with the full namespace, since a bare System in this namespace may resolve to something else. Other files already spell names out with global:: or full paths.

Add calls AddView and returns the layout, so calls can also be chained. GetEnumerator yields GetChildAt for each index below ChildCount. That index-based walk is easy to break if a caller removes views mid-loop, so that use should be avoided. UIScrollView gets the same treatment for consistency. A ScrollView takes only one child, so a second Add there will still fail as AddView does now. A test should check that the initialiser adds the children in order and that enumerating gives them back in that order.